The QuickUI tree and grid misbehave in several ways. Deleting an element removes the wrong tree node. Any other change to a bound collection wipes out the fixed child object nodes. Reselecting nodes makes list-change and cell-validation handlers fire more than once. A consumer node with no valid references still shows the previous node's elements and methods. Download is offered on nested provider nodes, not only on top-level ones. Enum method parameters always reset to the first enum value. I want all of these fixed so the tree mirrors the model and the parameter grid keeps what the user entered.

Under a class node, the tree holds the fixed child object nodes from the static schema first, then one node per collection element. I need to confirm that the populate code really adds them in that order. BoundTreeViewArray_ListChanged ignores the fixed nodes. On ItemDeleted it calls RemoveAt(e.NewIndex) on foundNode.Nodes, but that index counts only elements, so it hits a fixed node or the wrong element. Every other change type calls Nodes.Clear() and repopulates only the elements, so the fixed children vanish. To fix this I count the entries in rootObject's class entry, GetStaticSchema().Classes[AomSchemaClassName].Objects, and offset by that count. A deletion removes fixedCount + e.NewIndex, still guarded against the node count. A refresh removes nodes from fixedCount onward and keeps the fixed ones. I count with a foreach rather than relying on a Count member, since I only want to depend on the collection being enumerable. Taking the count from the schema, not from the tag types of the nodes, keeps this in line with how the fixed nodes were created in the first place.

The populate path attaches BoundTreeViewArray_ListChanged with += every time it runs for a map's ArrayView or an array. After the node is rebuilt, the same list ends up holding the handler several times, so one change repopulates more than once. The method-selection code does the same with dataGridViewParameters.CellValidating. For both I remove the handler just before adding it. Removing a delegate that was never attached is harmless, so I don't need a separate "already subscribed" flag.

In AfterSelect, a consumer node whose element type has no valid references returns early. That skips column building, grid binding and the method list. What remains is DataGridViewElements still bound to the previously selected node and comboBoxMethods still listing that node's methods. Before returning, I set the grid's DataSource to null and clear the parameter grid's current cell and columns. I also empty the method combo, point its Tag at the current consumer object, and disable the combo plus both invoke buttons. The user then can't invoke a method against the wrong object.

Provider nodes share ConsumerContextMenu, and downloadToolStripMenuItem was enabled on any provider node whenever IsConnected was true. The download handler works from the node's text as a branch name, so it only makes sense on top-level branches. I limit it to nodes whose parent is tagged ApplicationNodeType.Application, with a null-parent check before the cast. The doc comment on the download handler has to change too, so it says both node kinds allow it only on top-level nodes.

When the parameter grid's values are rebuilt, an enum parameter took Enum.GetValues(enumType).GetValue(0) and dropped whatever the cell held. I want Enum.Parse(enumType, cellVal.ToString()) so the chosen value is kept. cellVal still needs a look: if it can be null or hold text that isn't an enum name at that point, Parse will throw.

Tests should delete an element under a class that has fixed children and check that the right node goes and the fixed nodes stay. They should add an element and check the fixed nodes survive. Reselecting a node several times and then changing the list once should cause one repopulation. Selecting a consumer node without valid references after a populated one should leave the grids and method combo empty and disabled. The download item should be enabled only on top-level provider nodes while connected. An enum parameter set to a value other than the first should keep that value.